When a text element's font, string or alignment is changed through the set-font, set-text or set-texts operations, the element keeps showing stale output. Whatever it built earlier from the old text is not refreshed, so it renders or measures with outdated content. After a successful change, the element should draw and measure using the new values. A failed or skipped operation should leave it as it is.

Right now these `OperateCore` overloads write straight into `this.Text.Font`, `this.Text.Text`, `this.Text.Alignment` and `this.Text.AlignmentRect` by `ref`, and for the first two they return whatever `operation.Apply` returns. Nothing tells the `Text` object that its inputs have changed. So whatever it derived and kept, probably a cached rendering or layout resource, still reflects the old font or string. The fix is to call `this.Text.DisposeResource(null, false)` after a successful change. That forces the resource to be rebuilt on next use.

I only invalidate when `Apply` returns true, which is why the plain return becomes an early `return false`. A no-op apply keeps the existing cache, and a false result from the component check still returns before anything is touched. The texts path has no boolean result, so the dispose goes right after `RemoveAt(0)`. I would rather do this at the mutation sites than hook field setters, because the fields are passed by ref and so there are no setters to hook. The other dimension element has the same three operations and needs the same treatment. A test should show that rendering or measuring after each operation reflects the new value, and that a failed apply keeps the resource.